The period check `DonemKontrol` has two public forms. One of them takes a flag that suppresses the "Kayıt Yapılamaz." message, and the other just forwards to it with the message on. Only tests use the silent path. Production code always wants the message, so the extra overload is dead weight that lets a caller quietly skip the warning. Please collapse it to the single `DonemKontrol(tarih, modul)` form that always tells the user why a closed or undefined period blocks the save. Existing tests still need to check the results.

Right now `DonemKontrol(tarih, modul)` only calls `DonemKontrol(tarih, modul, True)`. The three-argument version does the real work. It treats an empty, Nothing or DBNull date as Today and reads the module's DONEM rows. If no period covers the date, or a covering period is closed, it builds a message. When `mesajGoster` is set it shows that message through `Editors.Messages().Mesaj` and then returns False. The flag exists only so the tests can call it without a modal box appearing. Application code probably always goes through the two-argument form, though I should search the project for any other three-argument caller.

I'm merging the two into one function that keeps the existing summary text and always shows the message on failure. I'm not keeping the flag as an optional parameter, because that would leave the same way to skip the warning. The date normalisation, the query and the return values stay exactly as they are.

The tests then need a way to get through a real message box. A small helper that answers modal windows from a timer on the test thread does this and records each message text. In the period test, the two passing dates (Today and "") should produce no message. The closed 2001 period and the undefined 1990 date should each produce one, so the test should assert exactly two captured messages. It should also still confirm that `Islemler.Command.Parameters` ends up empty.